The internal argument-guard helper class is hard to read and maintain. Many of its members have meaningless one- to three-letter names such as a, b, d, bdr, bdn, bdm, atn, atp and atr. The same name a is overloaded across unrelated jobs: null checks, enum checks, clamping, array handling and exception classification. Callers read as ArgumentGuard.a(...) and say nothing about intent, and the class has grown duplicate aliases. Every member should have a name that says what it does, with the cryptic duplicates gone. Behaviour must stay exactly the same for every caller.

ArgumentGuard mixes two kinds of members. Some have descriptive names, like NotNull, CheckEnum, CheckNotNegative, Clamp, HasText, IsDelimiter, ReturnArray and ResizeArray. Others have short, unclear names: a, b, d, bdr, bdn, bdm, and the fields atn, ats, atp and atr. Many of the short ones are one-line forwarders to a descriptive member that already exists. For example, a(object, string) calls NotNull, d calls CheckNotNegative, bdr repeats HasText, and a(int, int, int) calls Clamp. Other short names carry the only implementation: b tests for numeric enum text, a(Exception) decides whether an exception is critical, and the array overloads forward Insert, MoveItem, MoveRange, Reorder and CopyArray to ArrayHelper. Because a is overloaded sixteen times, the compiler picks the target by argument types, and a reader has to do the same to work out what a call does.

I handle the two groups differently. Where a readable alias already exists, I delete the short forwarder and point callers at the existing name. Where the short name is the only entry point, I rename it: atr becomes IsAnimateWindowSupported, and b becomes IsNumericText. The string-parsing a becomes ParseInt32. The array overloads become Insert, MoveItem, MoveRange, Reorder and CopyArray, matching the ArrayHelper methods they wrap. For the critical-exception check, IsCritical already exists as a wrapper around a(Exception), so I move the body into IsCritical and make IsCriticalException forward to it. I don't want to wrap the short names with new aliases. That would add more redundancy to a class that already has Check, CheckArg and ThrowIfNull all doing the same thing. I leave those other alias families alone, because callers probably use them and pruning them is a separate job.

For the fields, atn and atp are replaced in CheckEnum, ConvertToColumnType and ParseInt32 by InvariantCulture and FlagsAttributeType, and the settings store switches from ArgumentGuard.atn and atp to those names too. I still need to confirm that both members exist with the same values, CultureInfo.InvariantCulture and typeof(FlagsAttribute). The field ats (typeof(string)) looks unused, but I should search for it before dropping it.

The risk is in overload resolution. Removing a(object, string) and a(Enum, string) changes nothing for callers that switch to NotNull or CheckEnum by name. But any call I miss will now bind to a different remaining overload or fail to compile. A compile failure is what I want, since it forces each call site to be fixed. I'll go through every ArgumentGuard.a, b, d, bdr, bdn and bdm reference across the project. Examples are the combo drop-down style setter going to CheckEnum, dropDownWidth going to CheckNotNegative, the list-row clamp going to Clamp, and cue text and binding members going to HasText. CellStateSet's array calls map to RentIntArray, ReturnArray, Insert, MoveItem, MoveRange, Reorder, ResizeArray and CopyArray. The settings store's enum path and ValidateFindOptions need the same treatment. Each replacement has to target the same implementation the old overload resolved to, with arguments in the same order.

The bodies stay as they are. Clamp still lets min win when max is below min. IsNumericText still checks only the first character for a digit or minus sign. CheckEnum still skips "0" for flags enums. IsCritical still lists the same six exception types, and ConvertToColumnType still swallows only non-critical exceptions when throwOnError is false.

Tests should fix behaviour, not names. CheckEnum should throw InvalidEnumArgumentException for an undefined plain enum value and for a flags value that formats as a number, and accept zero. IsCritical should return true for the listed types and false for something like InvalidOperationException. Clamp(1, 0, 5) should return 1. ParseInt32 should read a substring with the invariant culture. The CellStateSet insert, resize and copy paths should give the same contents as before.